In the preview camera pad, holding a movement key (for example D, move right) and then letting the key catcher lose focus leaves that key's flag set. The camera keeps moving as if the key were still held. On focus loss, all held keys should count as released and subscribers should be told.

Right now rbKeyCatcher_Leave only unchecks rbKeyCatcher. Its own comment says flags still set at that moment are not cleared. Once focus is gone the control never sees the KeyUp for a key still held, so the entry in keyFlags stays true. Whoever listens to keyPress (the camera preview, probably through UserClick) keeps acting on stale input. Clearing only the specific key would need tracking I don't have. Zeroing the whole keyFlags array with Array.Clear is simpler and correct, since no keys can be tracked without focus. After clearing I invoke keyPress with the now all-false array, guarded by a null check, so listeners stop right away and don't wait for the next event.

Subscribers might keep a reference to the array, which is why the test clones it. The test should create a PreviewCameraControl and send OnKeyDown for Keys.D to the catcher. It then triggers Leave and asserts that the last flags sent have MoveRight false. The doc comment needs updating too.